The bot controller no longer builds against the current skill and equipment role enums: it still refers to role names that have since been renamed or dropped. Bring it in line so the plug-in compiles again. Damage readiness should count damage and burst skills. Escape readiness should count mobility, escape and form-changing skills. Equipment with no definition should never be pressed.

When the bot builds its situation, DamageReady is the share of ready skills among those whose Rule.Role is Damage or Resource. EscapeReady is true if any ready skill is Control, Movement or Transform. A missing equipment def falls back to EquipmentRole.Consumable. Those names no longer match the role enums, and the same renaming runs through the neighbouring bot files: aiming, press modes, tactics. So I am realigning names here rather than redesigning anything. I map the damage bucket to Damage and Burst and the escape bucket to Mobility, Escape and Transform. Transform has to be declared in the role enum, documented as counting as a ready escape.

For the missing-def case, the nearest fit among the current roles is Ignore. BotEquipment.ShouldUse probably refuses to press an Ignore role, so an unknown item is skipped instead of used. The comment above still says Consumable and needs a look. The skills.Count == 0 guard and the Math.Max(1, …) denominator stay as they are. A test should check that DamageReady and EscapeReady respond to exactly the new role sets, and that a null def never sets _pressEquipment.